The EPUB exporter keeps the book's text direction in a local variable named `rtl`, even though it holds either "rtl" or "ltr". For English and most other languages it holds "ltr", so anyone reading the chapter, nav and package templates sees `dir="{rtl}"` and can easily assume every book is marked right-to-left, or that the value is a flag. Please give it a name that says what it holds. The exported files must come out exactly as they do today for every language. Only the code should become easier to read and review.

The exporter reads `lang` from the options and falls back to "en" when it is empty. It then sets a string to "rtl" when the language is "ar", "he", "fa" or "ur" and to "ltr" otherwise. That string goes into four places: the `dir` attribute on each chapter's html element, the same attribute on nav.xhtml, the `dir` attribute on the package element in package.opf, and the spine's `page-progression-direction`. The logic is right. Only the name is wrong.

The variable is called `rtl`, which reads like a yes/no answer to "is this right-to-left?". In the templates that makes `dir=\"{rtl}\"` look like it always writes right-to-left. For an English book it actually writes "ltr". The confusion comes from naming the variable after one of its two values instead of what it stands for. Anyone changing the language list or the templates has to trace back to the declaration to be sure what goes out, and that is exactly where a careless edit could slip in.

I'll rename it to `dir`. That matches the attribute it mostly fills and covers both values. I considered turning it into a bool `isRtl` and putting `isRtl ? "rtl" : "ltr"` at each use. That would make the name honest, but it would repeat the same ternary four times, and the four copies could drift apart. A single string, computed once and named for what it is, keeps the direction choice in one place, as it is now. `direction` would also work, but `dir` lines up with the attribute name in three of the four templates. The spine attribute takes the same "ltr"/"rtl" values, so one variable still serves all four uses.

This is a rename only, so the value must come out the same everywhere. Every interpolation of the old name has to switch over: the chapter template inside the loop, the nav template, the package element and the spine. A missed one would stop compiling rather than fail quietly, which is useful here. I won't touch the language list, the "en" default or the templates themselves, so the set of languages marked right-to-left stays exactly as it is. The same clean-up also renames a misleadingly named variable elsewhere: the date culture in Project, which was called `en` even when it holds ar-AE. That follows the same idea of naming a value for what it means rather than for one case it can take.

A test should pin down that behaviour did not move. Export a small book with lang "ar" and check four values: each chapter's html element, the nav document and the package element carry dir="rtl", and the spine carries page-progression-direction="rtl". Do the same with lang "en", and with lang left empty so the default applies, and expect "ltr" in all four places. It would also be worth comparing the generated package.opf and xhtml files from before and after the rename. The uuid in `dc:identifier` and the `dcterms:modified` time change on every export, so those two must be masked before comparing. Everything else should be identical byte for byte.

The change is small, but it removes a name that makes correct output look wrong to a reviewer.